Several methods in the MG_Elaborazioni data-access code assign a query result to a local variable such as reslst, result, lista, qry or reader, and then return it on the next line. This adds noise and gives reviewers needless temporaries to read. Tidy these methods so each returns its result directly, with identical behaviour and identical SQL.

Right now the method that runs ExecuteStored and then selects from TableTestate stores Query.ExecuteResult in reslst before returning it. The method that loads by idDocumento does the same with its formatted SELECT, and GetTestataColonne stores Query.GetColumnsByTableName in result. The query helper class repeats the habit: cmd.ExecuteReader goes into reader, cmd.ExecuteNonQuery into qry, and GetDatiByColumnName into lista. None of these temporaries is read twice, changed, or needed for debugging, so I can return the expression directly with no change in meaning. I will leave everything else alone: the order of ExecuteStored before the SELECT, which matters because it sets TableTestate; the string concatenation and the string.Format SQL; the try/catch; and the connection handling.

The only risk is reordering side effects, and there is none. Each return still evaluates the same call at the same point, and anything around it stays where it is, such as the reader being passed to both Columns and GetDatiByColumnName. No callers change. Existing tests should pass unchanged. If coverage is thin, I would check that each method still returns the rows or column names its query produces, and that the stored call still runs before the select.